The firmware update list breaks when a connected device does not support firmware updates. Its row view model assumes every device can be updated, so building the row, reading its progress or status, or disposing it throws. Any device without update support can take down the whole list when it is rebuilt or torn down. Every device should still get a row. A device that cannot be updated should show no progress and a neutral status, and creating or disposing its row should never fail.

In `UpdateFirmwareItemViewModel`, every use of the device's update side goes through `(Device as IUpdateFirmware)` with no null check. That covers the `UpdateProgress` and `UpdateStatus` getters, the subscriptions to `UpdateProgressUpdated` and `UpdateStatusUpdated` in the constructor, and the unsubscriptions in `Dispose`. The doc comment even says the device must implement the interface. A `VPDevice` that doesn't implement it makes the cast yield null and the code throws. The list builder seems to wrap every device it gets, so one such device is enough to break it. The bootloader-version handling in the same constructor already guards with `Device is IGetBootloaderVersionCommand`, so the row was plainly meant to cope with devices that have only some capabilities.

I could filter non-updatable devices out where the rows are built. But the list probably shows every device, and the update command already skips devices that aren't `IUpdateFirmware`. So I'd rather make the row itself tolerant. Progress uses a null-conditional and falls back to 0. The status switch runs on the null-conditional result, so a non-updatable device matches none of the named statuses. I still need to check what the switch's remaining branch returns in that case, so the text it shows reads sensibly. The subscriptions in the constructor and the unsubscriptions in `Dispose` go behind `Device is IUpdateFirmware`, following the bootloader pattern. The doc comment changes to match.

`Dispose` matters more than it looks. The rebuild now disposes the old rows inside the dispatcher callback, just before `Devices.Clear()`. A throw there would stop the whole UI-side refresh. With the same type check on both sides, subscribe and unsubscribe always pair up. `TypeInfoUpdated` keeps being subscribed and unsubscribed unconditionally, since every `VPDevice` has it.

A test should build the view model over a `VPDevice` that doesn't implement `IUpdateFirmware`. It should check that construction succeeds, `UpdateProgress` is 0, `UpdateStatus` returns without throwing, and `Dispose` runs cleanly. A second test over an updatable device should confirm that progress and status events still reach the view model and that `Dispose` detaches them.